Each docking method for the app bar writes its position into the persisted settings (ApplicationSettings.Instance.AppBar.DockType) as a bare number: 0 for left, 2 for right, 1 for top, 3 for bottom and 5 for floating. A comment documents these codes, but nothing ties the numbers to the edges they mean. A wrong number would save the wrong layout with no warning. I want these writes to say which edge they mean in the code itself, without changing the stored values, so existing user settings keep restoring the same layout.

Today DockedLeft, DockedRight, DockedTop, DockedBottom and DockedNone each do their visual setup and then assign a literal integer to ApplicationSettings.Instance.AppBar.DockType. The only record of what those integers mean is a comment in DockedLeft: Left 0, Top 1, Right 2, Bottom 3, floating 5. The order is not intuitive, because right is 2 while top is 1, and floating skips 4. A reader can't check DockedRight's 2 or DockedTop's 1 without finding that comment. Anyone adding or changing a dock mode could easily swap two of them.

The project already has an AppBarEdges enum with Left, Right, Top, Bottom and Float members. I plan to cast the matching member to int at each assignment. That keeps DockType an int, so the settings schema and whatever reads it back stay as they are. Turning DockType into the enum type would be tidier, but it would spread into serialization and every place that reads the value. This change is only meant to make the writes readable.

The main risk is that the enum's underlying values differ from the codes already on disk. Before changing anything I need to confirm that AppBarEdges.Left is 0, Top is 1, Right is 2, Bottom is 3 and Float is 5. If any of them differ, users' saved dock positions would restore to the wrong edge after upgrading. I should also look at the code that reads DockType back and maps it to an edge, probably a switch or comparison on literals, and check it against the same values. A test should pin those five integer values of AppBarEdges so that reordering the enum later breaks loudly. Ideally a second test would check that each Docked* method stores the expected code.